Two problems in the nutrition report code. First, the count of children under five (attribute 5) comes out wrong. It should include every tracked child in the commune under five years old, whatever their recorded gender: male, female or undetermined. Today it counts only a fraction of them. Second, the lookup of subordinate facilities that have not yet sent their report for a given month and year lists every active child facility, including those that already reported. Both problems make the report and the follow-up list unreliable for supervisors.

The under-five count passes `gioiTinh = new Constant.GIOI_TINH[1]` into an `IN :gioiTinh` filter. That is not a list of genders. It is a one-element array holding the enum's default value. So the query only matches rows whose GIOI_TINH equals that default, probably just one category or none at all. The intent is clearly "all genders". The next query says it repeats the under-five query restricted to GIOI_TINH.NU, which confirms that the base query should not be restricted. I will pass NAM, NU and KHONG_XAC_DINH explicitly. I could drop the gender predicate altogether, but keeping the IN list keeps the two queries parallel. The difference is that rows with a NULL or out-of-range GIOI_TINH stay excluded, which seems acceptable for "known" genders.

GetDsCoSoCapDuoiChuaGuiBaoCao should return facilities that have not yet submitted a report. It LEFT JOINs bc_dinh_duong_entity with the active, nam and thang conditions inside the ON clause, but it never filters out the matches. A left join keeps every left row, so the result is every active PHANLOAI 0 child of cosoIdCha. The fix is the usual anti-join: add `e.bao_cao_id IS NULL` to the WHERE clause. The report conditions must stay in ON. If they moved to WHERE, the NULL check would contradict them. I also need to confirm that bao_cao_id is never null on a real report row, since it is probably the key. If more than one report row can match a facility for a month, this change also removes any duplicate rows. The comment describing the old behaviour needs updating too.

Tests should seed children of each gender under and over 1825 days and check that attribute 5 counts all those under the limit. They should also seed child facilities with and without an active report for the month, plus one whose report is inactive or for another month, and check that only the non-reporters are returned.